When closing a fiscal receipt, a failed ParagEnd currently goes unnoticed. Its error is overwritten by the receipt-number query, so the operator gets no message and the receipt may stay open. A failed close should be reported, the receipt annulled, and a failure returned to the caller.

Right now IFiscalPrinter.ParagEnd calls ParagEnd(razem, rabat), and the result goes into err. That value is immediately replaced by the result of ParagNo(), and success is judged only by whether a positive receipt number comes back. If closing the receipt fails on the printer, nobody is told what went wrong. Because ParagNo can still return something positive, a failed close could probably look like success, and the receipt would be left half-open on the device.

I will check err right after ParagEnd. If it is nonzero, I show ErrorMsg(err) through Messages.ShowMessage, call ParagAnul to cancel the receipt, close the port, and return -Math.Abs(err). Using the absolute value keeps the documented contract that failures are non-positive, whatever sign the printer code has. The doc comment needs updating to match. A test should show that a nonzero ParagEnd result skips ParagNo, annuls the receipt, and returns a negative value, and that a zero result leaves the existing path unchanged.